The Business.Utils helper file opens with `using` directives for namespaces it does not use, or that no longer exist as the project is slimmed down. Unresolvable namespaces break the build. The file should import only what it needs, so the project compiles cleanly and the dependencies are honest.

The file in Business.Utils imports a wide set of namespaces. These include Melromex.Dto.Eventos, Melromex.Dto.Endereco, Melromex.Interfaces, SgunModels.Dtos, SgunModels.Interfaces, Data.Entities.AreaRestrita, Data.Entities.Eventos and Business.Communicator. The same trimming is happening across the solution: the SgunServiceBusiness files are losing dozens of imports, and one file switches from Category to Categoria. So some of these namespaces are probably disappearing. If any of them vanishes, a dangling `using` is a compile error, not just clutter.

I'm dropping exactly those imports and keeping the ones the body plausibly still uses: NPOI, Data.Entities.Evento, Data.Entities.Financeiro, TNValidate, System.Data.SqlClient and similar. I'd rather remove directives than add stub namespaces to keep them resolving. The risk is a type the body still references from a dropped namespace. I still need to check that. The test is simply that the solution builds with no unresolved type errors in this file.